Local video files whose names contain an underscore, such as a game code followed by a state suffix, are sometimes matched to the wrong game or not matched at all. This happens when the part before the underscore contains non-alphanumeric characters like hyphens or spaces. The game code taken from the filename should be exactly the cleaned-up text that comes before the underscore.

Right now `state2state` is the index of the first underscore in the raw filename, `justFilename`. The loop then builds `gameCodeCase` by keeping only letters and digits. Later, when `state2state >= 0`, the code calls `gameCodeCase.Substring( 0, state2state )`. That offset belongs to the raw string, but it is applied to the filtered one. Whenever characters before the underscore are dropped, as in "Las Vegas-2_foo", the cut lands too far right. The game code then picks up characters from the suffix. If the filtered string ends up shorter than the raw index, Substring probably throws.

I'd rather not re-filter a substring of the raw name or search for the underscore again, since the underscore itself is filtered out. The loop already walks every raw index, so when `i` equals `state2state` I record `gameCodeCase.Length` as the cut point. That is the number of kept characters before the underscore. An underscore at position 0 gives an empty code. When there is no underscore, `state2state` is -1, the cut is never used, and that path stays as it is. A test should cover a name with hyphens or spaces before the underscore and check that the lookup gets only the alphanumeric prefix.